Every data-file stored procedure and view that answers rows shaped like a view repeats the same four lines to build the empty table. Each one looks up the map, names the table, and relaxes nullability on the non-key columns. The copies can drift apart. I want one shared way to get that empty view table, so each procedure reads simply and all of them behave the same.

Today this procedure builds its result table by hand. It gets the entity map for GenericDiagnosis from ObjectContext.EntityMapFactory and calls CreateDataTable. It sets TableName to "GenericDiagnosis". Then, using LINQ, it marks every column not in PrimaryKey as AllowDBNull. The same block appears in ViewGlobalPeriod, ViewProvider, ViewClaimReport, LoadDeposit's ViewDeposit and others, and only the type, the table name and, in LoadDeposit, the variable name differ. I'll move it into one helper, ViewTable.Empty(Type), and call that here. The System.Linq import then becomes unused in this file and can go.

The table name is currently a literal that happens to equal the type's name. So the helper should probably take the name from the type rather than take a second argument. That removes the chance of a mismatched name. The helper must keep primary-key columns non-nullable. A test should check that the returned table has the type's name, the key columns still disallow nulls, and every other column allows them. The remaining callers not yet converted still need to be found and switched over.